Some local variable names in the HEIF sequence reader say nothing about what they hold, or say the wrong thing. The flag set when the ftyp box lists a sequence brand is called jointPict. The stts entry count is called scnt. Someone reading the box-walking and timing code has to work out from context what each one means. These should get names that describe their role, and the parsing behaviour must stay exactly as it is.

In HeifSequence, the top-level box walk sets a boolean to true when the ftyp compatible brands include "msf1", "hevc" or "hevx". It returns null if that flag is still false after ftyp, and again when a moov box shows up without it. That variable is named jointPict, which suggests something about joint pictures rather than "a sequence brand was seen". I'll rename it hasSequenceBrand so the two early-return checks read naturally. Further down, the stts entry count is read, clamped to 1,000,000, and used as the loop bound. The name scnt is cryptic, so it becomes entryCount, which also matches the comment above it about each entry being 8 bytes.

This is a pure rename. The brand list, the ftyp/moov ordering check, the 1,000,000 clamp, the MaxSamples cap and the stts.end bound all stay as they are. I'll keep the local names and not pull the brand check into a helper, because the goal is readability with no behaviour change. The same kind of renaming is going on in other files (e0/ex to ext in ImageLoader, _s to _dipZoom in ImageCanvas). Existing tests over HEIF sequences should still pass unchanged. If there is a test, it should confirm that a file without a sequence brand still yields null, and that durations from stts come out the same as before.